The quadFit routine in the fitting tools carries clutter that makes it harder to read than it needs to be. Loop-scoped values are held in variables declared outside their loops, and one division has a redundant cast. The wanted result is a tidier, easier-to-follow fitting routine that keeps exactly the same fitted coefficients and the same plotted line points.

Right now quadFit declares xI and sigmaI before the design-matrix loop. Inside the inner loop it copies x[i] and sigma[i] into them, then uses them once to fill matA[i, j - 1] with Mathf.Pow of x over sigma. The y weighting wraps y[i2]/sigma[i2] in a (double) cast, but both operands are already double, so the cast does nothing. Further down, newx is declared outside the 101-point loop, assigned 1 + 0.05f * i, and copied straight into xLine[i]. None of these temporaries is read outside its loop, so they only add noise.

I plan to inline them: index x[i] and sigma[i] directly in the matA expression, drop the cast on the y weighting, and assign xLine[i] directly. The float casts in the matA expression stay, because that is where float precision comes in today. Changing them would alter results, so the behaviour should be bit-for-bit identical. I am not restructuring the rest, such as merging loops or switching away from Mathf.Pow, because that goes beyond cleanup. A regression check should compare the coefficient array a and the yLine/xLine values for a fixed dataset, taken before and after the edit. It should also confirm that xLine still runs from 1 in steps of 0.05.